The Reports menu on the main window only offers Design Invoices, so there is no way from the application to actually run a report or produce invoices. A user wants to pick a report template and generate the report for the club. They also want one command that bills every member currently shown in the member list for the membership they hold, dated today. Each member should be charged their type's normal and discounted fee. Without this, the reporting and invoicing pieces are unreachable from the interface, and invoices cannot be produced in day-to-day use.

The main form builds its menus in the designer section. Under miReports there is a single child, miDesignInvoices, at index 0, which opens a DesignInvoice window on clubDataManager. The data manager already has CreateInvoice overloads, including one that takes member filters, bill items and optional bill items and then looks up invoice.xsl in an invoicing folder next to the executing assembly. I expect it also exposes CreateReport taking a template path, but I still need to confirm its signature. Nothing in the interface calls either of these, so the user cannot reach them.

I want two new entries under Reports, after Design Invoices. The first is "Create &Report...", which asks for a template through FileUtils.getFileName("Choose Report Template", false, "") and passes the chosen path to clubDataManager.CreateReport. An empty string means the user cancelled, so I only call CreateReport when the path is not "". The ellipsis fits because it opens a dialog. The second is "Create &Invoices", with no ellipsis, because it runs straight away. They take indices 1 and 2, get added to the miReports AddRange, and need field declarations and construction next to miDesignInvoices. The bill types live in ClubManagerReporting, so the form needs that using directive.

For invoicing I could have opened a dialog to choose bill items, but the request is the common case: charge everyone their membership fee. So the handler builds a BillItemsCollection dated DateTime.Today. For each type in clubDataManager.ClubMembershipTypes it adds one BillItem. That item is named after the type, has quantity 1, and carries the type's Cost and DiscountCost. It has no extra data, and it carries its own MemberFiltersCollection holding a MembershipTypeFilter restricted to just that type. That per-item filter makes each member see only the line for their own type. The member set comes from clubDataManager.Filters, the filters currently applied to the list, so "members shown" means exactly what the user sees. There are no optional items, so that argument is null.

Edge cases follow from this. If the club has no membership types, the collection is empty and the invoices carry no charges; I'll accept that rather than guard it. A member whose type matches none of the items gets nothing billed. Cancelling the template dialog must do nothing.

Invoicing also depends on code elsewhere. The invoice-path overload strips the first six characters off the CodeBase-derived directory and joins the pieces with backslashes. That only works for one particular URI form, so it should convert the CodeBase through a Uri, take its LocalPath, and use Path.Combine. CreateIntermediateXml also calls xmlDoc.CreateDocumentType with empty strings. That call's result is never used and is probably risky, so it should go.

Tests should drive ReportGenerator directly against a sample club. Then they wait for the queue form to report zero reports left and read the PDF text back. One test checks that a member-list template lists every member. Another checks that an invoice built this way gives the first member only their own type's line, and each member that line at quantity 1 with cost and discount cost. That same test checks the full total on the first member's invoice and the paid-by date total on the second member's invoice.